The client test of notices and pop-ups checks the stamina tips, the prompts, and the effect, unlock, open-system and reward screens, but not the notice banner. The loop notice sent with the login should scroll in the banner. Nothing confirms that it does, so a regression there would go unnoticed.

ThePopUpsShowWhatTheirCallersHandThem goes to main and then walks the pop-ups, starting with the stamina tips. The banner on the TV panel is never looked at. The login's ACK_LOOP_NOTIFY carries a loop notice, and going by the test's own expectation it scrolls in about a minute after the login. So the check has to wait on client time rather than read the label right away. I'll go to main first, find the UILabel at "SystemPromopt1" under the UiTvPanel root (the misspelling is the real child name), and use client.Run with a 90 limit until the text equals "Double drops in the campaign this weekend!". Whether that limit is seconds or frames, and whether it covers the delay, still needs a look.

Waiting moves the client along. Navigation state after that is probably uncertain, so I'll call ToMain again before the stamina part, where the old flow already begins. I'll also add the notice banner to the class summary.